In the ELM327 firmware update path, the field that holds the adapter's COM port name is called a serial number. The same goes for the parameter of the device-lookup helper and the matching log message argument. A comment in the constructor has to warn readers that the name is wrong. The local variable for the found device is called `item`, which says nothing about what it is. Please bring the names into line with what the values actually are, so the update flow reads correctly without that caveat. Behaviour must stay exactly the same.

Today the constructor takes `interfaceDescription.SerialNumber`, passes it through `GetSerialPortName`, and stores the result in `_serialNumber`. A comment next to that assignment admits the field really holds the COM port name found through FTDI, not the adapter's serial number. From there the value flows into the log line "Opened port '{0}' at '{1}' Baud" and into `FindDevice`. There it arrives as a parameter called `serialNumber` and is handed to `DeviceDiscoverer.GetDevice` for each device ID the firmware supports in turn, until one answers. Every consumer treats the value as a port name. Only the label is wrong.

The real problem is readability, and a comment is a weak fix for it. Anyone reading `FindDevice` or the update method sees `serialNumber` and reasonably assumes an adapter serial. That assumption is wrong at exactly the point where the value goes to port-opening code. I would rather fix the names than keep a comment that says the name is misleading. Once the field is `_serialPortName` and the parameter is `serialPortName`, the comment has nothing left to explain, so I drop it.

The constructor argument `interfaceDescription.SerialNumber` keeps its name. That one really is the serial number, which `GetSerialPortName` turns into a port name. So the rename stops at the output of that lookup. I leave the interface description type and the name of `GetSerialPortName` alone. The field is private and readonly, so renaming it reaches only this class. I still need to search the class for any other use of `_serialNumber` beyond the constructor, the log call, the `FindDevice` call and the declaration, so nothing is left referring to the old name.

In the update method, the tuple's first element is unpacked into a local called `item`. The neighbouring elements already have descriptive names, `serialPort` and `variableStream`. I rename `item` to `device` to match. It is used in `zenraTo.Connect(device.Stream, device.Resetter)` and in the two `Stream.Close()` calls. One of those calls is in the catch block that releases the port before rethrowing, and the other runs after "Done" is logged. All of these need to follow the rename. Otherwise the error path that frees the port would no longer compile.

The control flow stays as it is. That covers the order of log messages, the baud-rate increase, the rethrow in the catch block, and the `using` around `FirmwareFile`. The log text also stays the same. Only its first argument's variable name changes, so anyone reading the logs sees identical output. There is no runtime edge case here. Because the rename is a pure identifier change, the compiler will flag any use I miss.

Tests have little to pin down beyond what already holds. A good check is that the value passed to `DeviceDiscoverer.GetDevice` equals the result of `GetSerialPortName`, not the raw `SerialNumber`. Another is that the "Opened port" log line carries that port name. A test of the failure path should confirm that a throw from `Connect` or the upload still closes the device stream before the exception propagates.